Roulette has no end-to-end test the way the other table games do, so nothing checks a full round. A test should cover sitting down, betting from the board's spots during the bet time, a level-1 player being refused a bet over their limit with a toast and nothing sent, and the wheel's number shown at the stage end. Clicking a spot currently places a bet whether or not betting is open, and it should not. Table-game tests also need to stop carrying managers over from earlier tests, so each test starts from a clean table.

Today `RLBetArea.onClickArea` hands every click straight to `rouletteManager.betToBtn` with the local seat and the spot's transform. It never asks whether a bet is allowed at that moment. So a click before the stage's betting time, or after it runs out, still goes into the bet path. `RouletteManager` already has `isBetable()`, so the simplest fix is to gate the click on it. Putting a new phase check into `betToBtn` itself could also affect other callers that are not spot clicks. I still need to confirm what `isBetable()` looks at, but it is probably the table state and the bet timer.

For the test I need a roulette scene the harness can build. The scene map has to hold what the manager's code finds by name, path or type. That means the manager with its `RouletteObjManager`, the sound player with enough clips for the indices the game plays, `gameBoard` with its `red` and `even` spots and the numbers each covers, the history with its six gauges, and the labels, `ChannelInfo` and the `Users` object. The existing `Seats` helper builds exactly twelve seats, which suits baccarat, but roulette and sic bo have six. I will give it a seat count, which means the existing baccarat and sic bo scene maps need to pass 12 and 6. I will also add a small helper that returns the seat transforms as a manager's `userProfiles` holds them.

There is a second problem in the shared setup. `PlayerLoop.LoadScene("ManagerScene")` runs for every test, but managers from an earlier test survive through DontDestroyOnLoad. Their top menu went away with that test's game scene, so a later test can pick up stale managers. Destroying the found `ManagerScene` object before loading keeps each test fresh. Unity's `Destroy` is deferred, so I should check that the old object is really gone before the new managers start looking things up. If the harness does not handle a null from `Find` cleanly on the first test, that also needs a look.

The round is built from packets. The table option sets bets from 100 to 100 000, chips from 100 to 10 000, and 3 s to bet. The table info has every seat empty. Then come a click on `sitButtonClick` at seat 2, the quick seat-down packet, the account change bringing in 100 000, stage info, table state, the select request and the time info that opens the bet time. The first assertion is that `GlobalData.g_bMySeat` is 2.

The betting part has to stay clear of the new gate. All six clicks on `red` happen inside the bet time, so the sixth is refused by the player's level limit, not by `isBetable`. A level-1 player may bet five times the table's smallest bet, which is 500 here. The test pins `myTotalBet` at 500 and `userTotalPlayingAccount` at 99 500, and counts one more `N_ToastMsg` than before the sixth click. That shows the refused bet produced a toast and took nothing from the account.

Finally I let the bet time run out and send the select result for number 14 with no winnings, then an empty result info and the stage end. After enough frames for the wheel, the test asserts that `rouletteResultTxt` is active, reads "14", and uses the `roulette_number_bg2` background sprite. Fourteen is in the red spot's numbers, and the manager uses its `redColorBetArea` to decide the result's colour, so this also checks the colour mapping.